When a part's pins are moved in the underlying part data, wires attached to those pins stay where they were. A pin moved onto a free wire end also stays unconnected. Pin updates should carry wire ends along and join newly touching wire ends.

This design-utils file currently imports the Layer2Base project utilities and the project design data namespace. That is probably because it has a hand in finding and loading the device or managed sheets that sheet symbols link to. I am moving that job into a dedicated loader under Core.ProjectUtils. The loader loads each file once, from the first folder that holds it, and resolves relative folders against the project folder. Once it exists, those two imports should no longer be needed here. I still need to check that nothing else in the file relies on them.

For rerouting, I need to read and edit wire vertices straight from the data model. I am adding an alias that points ISchDataVertices at RT_SchDataModel, in the same style as the existing aliases, so the name cannot clash with a same-named type from the Melnotro interface namespaces. The tests should pin down two cases. First, a connected pin moved from y 100 to y 140 takes its wire end to (100, 140), while the far end stays at (300, 100). Second, an unconnected pin moved onto a wire end at (100, 200) gets that wire as its connection.